The host's main menu scene is a flat stub. It holds one menu with a button per survival level, Continue, Quit and a name field. None of the menus the menu scripts expect exist: no mode choice, no level screen with local scores, no loadout, power-up, settings or credits screens, no cancel-to-go-back, no intro camera, menu audio or Greenlight banner. Menu behaviour cannot be exercised end to end. I want scene 0 to contain every menu in its plainest working form, so that tests can drive real navigation, gamepad-gated co-op and video settings.

Today `Build` creates the EventSystem, the analytics object and a canvas. It hangs `MainMenu` and `MenuManager` on two separate child nodes and makes a single menu named "Main Menu". That menu holds five level buttons, each selecting a level and calling `Play`, plus Continue, Quit and a Name button with the settings name input. The name query overlay is built last. Nothing else the menu scripts reference is present. Any script that follows a field to a mode menu, cancel target, scoreboard array, gamepad-only button or video setting finds nothing, so those paths go untested.

The plan is to build the whole tree the way the scene file would hold it. It has eight menus: MainMenu, ModeMenu, LevelMenu, LoadoutMenu, PowerUpSelectMenu, SettingsMenu, ComboBoxMenu and CreditsMenu. The main menu name loses its space because the tests compare `CurrentMenu.name` against "MainMenu". Main menu buttons open their menus through `manager.ShowMenu`. The level buttons move into LevelMenu next to Play and Continue, and OnePlayer and Coop set `Settings.singleplayerMode` before opening the level menu. Cancel handling goes in one small helper. It attaches a `MenuCancelHandler` carrying the previous menu and the button to reselect, so each menu declares its way back in one line. Credits gets a `CreditsExitHandler` instead, since any key leaves it.

I move `MainMenu` and `MenuManager` onto the canvas itself, with the Greenlight component beside them. The scripts probably look each other up on one object, and the banner has to disappear once another menu is shown, but I still need to check how `Greenlight` decides that. The loading screen prefab now gets a `LoadingScreen` component and a text, so loading a level shows something real. The Settings object, a menu camera with `Animator` and `MenuIntro`, and the menu audio with highlight and pressed clips are added because the menu scripts likely reach for them.

There are some edge cases. The method names and scene names do not line up for Endless City: `Survival_Endless_City` selects the scene `Survival_EndlessCity`. Each level's `Leaderboard` must be keyed by the scene name, because `AddScore` files runs under `Application.loadedLevelName`. That is why I carry method, scene and action together in one tuple. `SelectBox` keeps `_values`, `_valText` and `_videoSetting` private, so I set them by reflection through the new `Ui.Set`. Each option pairs a visible value with a config value, for example "Off" with "False". The single Apply button calls `ApplySettings` on the last box. I am assuming that method writes every video setting, not just its own, and I need to confirm that. For power-ups, `PowerUp_Menu` wants a list of prefabs and a matching button list, and it has fixed slot arrays: three in tier 1, two in tier 2, one in tier 3. I fill those arrays from the first ids of each tier in `PowerUps`. The loadout starts each slot on the first sprite of its list.

Other pieces have to change with this. `Ui` needs an `Icon` helper for sprite buttons, plus the reflection setter. A shared `PowerUps` class should hold the tier ids and build the prefabs, so the levels and the menu agree on names. `Leaderboard` has to actually persist and show its top ten. The test harness probably needs pad connect and disconnect, key presses and a data directory for client.cfg.

The tests should cover four things. Play leads to ModeMenu and hides the banner, OnePlayer leads to LevelMenu, Cancel steps back twice to MainMenu, and space closes Credits. Coop stays non-interactable, with its hint text showing, until a pad connects and a little over a second passes, and it turns off again on disconnect. Stepping MaxFPS and FilmGrain and pressing Apply sets `Application.targetFrameRate` to 120 and writes "MaxFPS = 120" and "FilmGrain = False", and a reboot reads those back with FXAA still On. A cfg missing keys falls back to defaults, and stepping past 144 wraps around to 30.